The UIService helper that formats numbers with thousand separators has a misspelled name, "Seperator". Every popup and window that shows prices, fan counts or funds calls it under that wrong spelling. It should be spelled correctly everywhere so the API reads properly and is easy to search for.

The stadium cleaning popup builds its description text through UIService.FormatNumberWithThousandSeperator, using it for the price, which is wrapped in FundsFormat, and for the fan amount and the new-fan count. The misspelling is only in the name. I want to rename it to FormatNumberWithThousandSeparator and leave its formatting behaviour alone. Because a rename breaks every caller at compile time, each call site has to move at the same moment. That includes the bribe, training, sell-game and upgraded-internet popups and the funds, luxury, facilities, transfer and expense windows, plus the declaration in UIService itself.

I am renaming outright rather than keeping an obsolete alias. The method is internal to the project, so no outside consumers depend on the old name. I still need to search for any leftover references outside these files, for example in reflection or in strings. No new test is needed beyond confirming that the project builds and the displayed text does not change.